The page-selection dialog is hard to read and maintain. The handler that reloads the grid when the scope drop-down changes uses meaningless local names, and the OK button handler does the same. The report helper it calls is named as if it only logs an entry. Judging by its arguments, a "1" or "0" value, an account list and an "IN" mode, it appears to set a selection flag on those accounts. Please give these locals and the helper names that say what they hold and do, without changing the dialog's behaviour, so the next reader is not misled.

When the selected item in scopeDropDownList changes, the handler reads its text, builds a SELECT against MY_DIGER_FIRMA_DONEM filtered by DEGISTIREN_BIRIM_KODU and SILINDI IN ('0','1'), and binds the resulting DataTable to booksGridView. The locals are dd, cu, qq11 and cw, which tell a reader nothing. OkButton_Click collects hesaplar and hesaplar_iptal. It sets qqq to "1" or "0" and calls ReportHelpers.LogReportEntry with that value, the account list, muh_kodu, hesap and "IN". Both the name qqq and the name LogReportEntry hide what is happening. The call probably switches a flag on or off for the listed accounts rather than writing a log record.

I plan a pure rename. In the scope handler the locals become scope, gateway, sql and pages. In the OK handler qqq becomes chosen. The helper becomes UpdateFlag, which describes the state change it seems to make, where "Log" suggests it has no side effects. I am keeping the SQL text, the query method, the grid binding, the "1"/"0" values, the argument order and the "IN" argument exactly as they are. A wider refactor, such as reworking how the query string is built or splitting the helper by mode, would mix behaviour changes into a naming change and make review harder. That can come separately if it is wanted.

The helper rename reaches beyond this file. The method in ReportHelpers has to be renamed where it is declared. I need to search the project for every other caller of LogReportEntry and update each one, or the build breaks. Reflection or string-based lookups of the old name are unlikely, but still worth a quick search. Both branches in OkButton_Click can run in one click when a user both selects and deselects accounts. They reuse the same local in sequence, and the rename keeps that ordering.

Since nothing should change at runtime, a test should pin down the current behaviour. Changing the scope should fill booksGridView with the rows for that unit code, ordered by HESAP. Clicking OK with checked accounts should call the helper with "1", and with unchecked accounts with "0", in that order and with the same muh_kodu, hesap and "IN" values as before. A clean compile after the rename also shows that no caller of the old name is left.